Several test classes each keep their own copy of the same helpers: changing a setting and restarting or clearing the site's cache, the site folder path, the admin login, and raw requests. The copies drift apart and add clutter. The tests should share one set of helpers, with no change in behaviour.

In this test class, a private static SetConfig updates the config row through TestDb. It then touches the site's Web.config so the application restarts and its cache reloads, and sleeps for 1500 ms. The public-site and WAP test classes have their own versions, either a SetConfig/ClearCache on their data fixtures or an inline Web.config touch with a sleep. I want one shared static helper class that test classes import with a `using static` directive.

Its SetConfig clears the cache by default, the way the back office does it. That needs the administrator to log in. Here the setting turns on the admin security code, and a login may then be refused. So this class has to keep the restart path and pass restart: true both when it sets the value to 1 and when it sets it back to 0 in the finally block. With its private helper gone, this file no longer needs the System and System.IO usings. The test still checks that a wrong or missing code is refused while the setting is on.